The progress-style enum used by every loading dialog has grown into a pile of overlapping, inconsistently named values (LOADING, UNLOADING, WaitState, PLS_NONE, Marquee variants and more). Nobody can tell which ones look alike. Callers should choose from a small, uniform set: no progress, indeterminate, or determinate with a count.

This dialog's load routine calls _view.Progress.SetLoadingStyle(ProgressLoadingStyle.LOADING) before it clears the items and disables the tool buttons and context menu. After UpdateStatusInfo and UpdateToolStripButtons it calls SetLoadingStyle with UNLOADING. Neither name says whether the bar is a marquee, a counted bar or hidden. The loader never sets a maximum or position here, so the start call is plainly the indeterminate case and maps to ProgressUndefined. What UNLOADING actually rendered as is unclear. For now I map it to ProgressUndefined as well, the same way several other loaders map their end-of-load value. Whether NoProgress is the better fit there still needs a look, because a marquee left running after the load finishes would look wrong.

The old values are going away, so every SetLoadingStyle caller in the other applications has to move to the new names in the same change. Any value left behind will fail to compile. I'm choosing direct replacement over keeping the old members as obsolete aliases, because aliases would keep the confusion alive. A test should check that this dialog shows an indeterminate style while it loads. It should also check that the tool buttons are re-enabled afterwards.